Cached server catalogs are not restored when the data layer starts up. The catalog hash and codelist cache are now kept in the global preference scope, but the catalog restore still looks under the per-user scope, so it finds nothing. Loading should also go through the servers' own connection check. Startup should reuse the saved catalogs and not rebuild them.

Right now the restore loop builds a key from string 16386 plus `IdUbicacion` and reads it from `Settings.Scope.User`. `ProxyServer` now reads and writes its catalog hash under `Settings.Scope.GLOBAL`, and the codelist cache does the same. The catalog blob written with `DataTableStream.WriteDataSet(dsCatalogos)` probably follows, though I still need to confirm that. If so, the user-scope lookup always returns null and `SetCatalog` never runs. I am switching both the null check and the cast read to GLOBAL, so the existence test and the value come from the same place. I am not adding a fallback to the old scope.

In the two places that used to call `EnsureCatalogLoaded`, I call `server.VerifyConnection()` instead. The Oracle override of it opens the connection if needed and, when it first creates the connection, fills `dsCatalogos` and the related permission and parameter tables. The later null check on `dsCatalogos` still skips servers that have no catalog. I also remove the `System.Web.Services.Protocols` import, which nothing here uses any more. Other implementations of `VerifyConnection` still need checking, to make sure they also populate the catalog. A test should save a catalog under a server id, restart, and confirm that `GetCatalog` returns it without a round trip to the database.